The mapping tab's buttons get their Click handlers in two places: Select all, Load file and Save file in their setup helpers, the others in WireMappingPane. Each button should be wired in one place only, so none fires twice or is left unwired.

Today the setup helpers for the Select all button and for LoadFileButton and SaveFileButton do two jobs. They apply the CompactButton style, the file buttons also set their Name and field, and each one also attaches OnSelectAll, OnLoadFile or OnSaveFile. Meanwhile WireMappingPane already attaches OnSelectNone and OnResetAll for the same pane. So the wiring is split, and it is easy for a handler to end up attached both here and there, which would open the file picker twice on one click.

I'm keeping these helpers to styling and naming, and moving the three subscriptions into WireMappingPane next to the others. The mapping list's template and SelectionChanged hookup go there too. The header buttons get the same treatment through WireHeaderButtons, so their generated-code subscriptions have to go as well. The existing comment about these buttons using Click handlers rather than editor commands still holds. A test should click each mapping and header button once and check that its handler runs exactly once.